On phones set to a locale that uses a comma as the decimal separator, coordinates stored as text with dot decimals get misparsed or throw. Distances to locations, and the saved user location, come out wrong or missing. Coordinates should parse correctly regardless of the device's regional settings.

In this service, each item's Lat and Lon strings go through Convert.ToDouble with no culture, so they are parsed with the current culture. The same happens when Settings.Location is split on commas and the "Latitude: " and "Longitude: " prefixes are stripped. On a culture where "," is the decimal separator, a value like "40.7" probably parses to a very different number or throws. The catch then swallows the error, so DistanceFromMe is never set, or the fallback path returns no location. The data comes from JSON and from the Location's own string form, which appear to use dot decimals. So I pass CultureInfo.InvariantCulture explicitly instead of changing the app's thread culture, which would also affect display formatting.

The same unqualified parse appears in the view models, pages and App code: geoip, the map pins and the about-page navigation. Those need the same fix so that behavior stays consistent. One thing still to check: the Settings.Location string is written with Location.ToString(), and that may itself format by culture. A test should run under a comma-decimal culture such as de-DE and assert that "40.7" parses to 40.7 and that the distances are computed.